When everyone goes all in at a card table, the pot figure in the middle of the table (the bet count text) shows the wrong total once the public cards are dealt. It should show the whole of the all-in bets, for example 300000 after three all-ins in the carnival game and 100000 after an all-in call in the classic game. A wrong pot confuses players and hides how much is at stake.

The carnival all-in test currently plays until PublicCard/Cards4 appears after CarnivalGameView.OnAllIn and checks nothing about the pot. My reading is that each street waits for the chips of the bet that closed the betting round, so the all-in chips are probably not added to the pot before the next cards are dealt. That would leave Canvas/cardStartPos/TextBetCount short of the real total. The cause still needs a look in the game view code, and the fix belongs in that shared dealing and pot flow, not in the tests.

The tests should pin the visible result. In the carnival test I assert that the screen returned when Cards4 appears already shows TextBetCount 300000 for the three all-ins. In the classic test I check that TextBetCount reads 100000 once Cards4 appears after the raise-slider all-in and the robot's call of 50000. Both checks run before the payout, so the existing assertions on coins and the tip afterwards still hold.